The example console app is hard to diagnose. Once the world is ready, there is no way to see which prefabs are registered or where music places are. The "sources" command lists only the playing sources and their volumes. It cannot tell whether anything actually comes out of the listener. I want startup to report prefabs and music volumes, and "sources" to also report how loud the overall output is.

Right now the example prints "world ready" and the help text after `ExampleWorld.Start` and one `Step`. It says nothing about what the scene contains. When a sound rule fails to trigger, I can't tell whether the prefab is missing or the player is outside a music area. I'll print the names from `ZNetScene.instance.m_prefabs` on one line. I'll also print every `MusicVolume` found by `Resources.FindObjectsOfTypeAll`, each with its object name, `m_musicName`, position and `m_radius`, so I can walk the player into one with the existing position command. `FindObjectsOfTypeAll` also returns inactive objects. That is fine for a diagnostic, though the list may include volumes that are not live.

The "sources" command reports each `AudioSource.volume`. That is only the value we set, not what is actually heard. To confirm that the mixer and listener really produce sound, I'll read 1024 samples from channel 0 with `AudioListener.GetOutputData`. I'll then append the square root of the mean of the squares as "listener output rms", formatted with the invariant culture to match the volume lines. If nothing is playing, the rms should simply read zero, and appending it after the join still gives one readable block. A test for this console output is probably not worth much. The meaningful checks belong to the loudness-estimate logic, which another part of the work covers: blocks that are NaN or zero are ignored, and there is a minimum block count before an rms is reported.